In the ConvertToObj main window, the logging service field has a terse two-letter name, `_ls`, and it is used all through the startup, command-line handling, failure reporting and finish logging. A reader who comes across `_ls.WriteToLogFile(...)` has to scroll up to the declaration to learn what it is. I want the field to have a descriptive name that says it is the logging service, so the logging calls read clearly on their own. Nothing the program does should change: the same messages go to the log with the same source tags.

MainWindow holds a private instance of Valvato.Core.Logging.LoggingService in a field called `_ls`. It writes log entries at several points. At startup it logs "ConvertToObj Started" and the WrlPath and WavefrontPath settings. When the `-source` argument is present it logs that argument. After a run it logs the failed-file count and the last state tuple. When the stopwatch stops it logs the elapsed time. Every one of these calls goes through `_ls.WriteToLogFile`. The abbreviation tells a reader nothing. The only other field nearby is `sw`, and it is just as cryptic, so the class gives little context to decode either name.

I will rename the field to `_loggingService`. That keeps the existing underscore-prefixed private style and spells out the type's purpose. I considered dropping the field and calling the service inline, or making it static or injected. Either would change lifetime or construction, which is not what this task asks for. A plain rename keeps the single instance, its initializer and every call site's behaviour exactly the same. I am not renaming `sw` or fixing the "FINSIHED" typo in the finish message here. The typo changes log output, and someone may grep logs for that text, so it should be a separate, deliberate change.

Every reference to `_ls` in this file has to be updated. Those are the three startup lines, the `-source` log line, the failed-files line and the finish line. The field is private, so nothing outside the class can refer to it. Still, I should check the rest of the partial class, and any other partial file for MainWindow in the project, for remaining `_ls` uses, because a missed one there would fail to compile. The message strings and the second argument to each call, "Valvato.Vistable.ConvertToObj" or "Valvato.Vistable.ConvertToObj.Proceed", stay as they are. Each call's surrounding try/catch is also unchanged.

There is no runtime logic to test, since the rename cannot alter behaviour. A clean build is the real check. If there is any test around logging output, it should still see the same message texts and source tags. One example is the elapsed time formatted with "F2", so 12.3456 s is still written as 12.35.